When a request to a Focas machine names the same macro variable twice, for a system-variable or a variable request, the strategy does not answer with the variable's value. The duplicate ends up in the outer catch. For system variables this also replaces the request's per-path results with an unknown path. The variable should be answered with its real value, listed once. Clients sometimes repeat names, and one repetition should not cost the whole answer.

In both Focas processing methods, the variable handler and the system-variable handler, each requested variable is read and then stored with Dictionary.Add, into values or variables. If a name appears twice, the second Add throws. The catch then builds a fallback under an unknown path. That fallback loop also uses Add over the same request list, so it would throw on the duplicate as well. The existing comments say as much: for system variables the result becomes an unknown path appended after paths already collected, and for plain variables the whole request ends in the catch.

The simplest fix is to assign through the indexer in all four spots. A repeated name then overwrites the same key with the same read, so each variable appears once, and both the normal and the fallback paths stop throwing. Filtering the request list with Distinct up front would also work. But it changes the input in several places, while the indexer keeps the change local. Each duplicate is probably still read from the controller twice, which is harmless.

The stale comments need rewriting too. A test should stub the Focas input with macro 500 (mcr_val 1234, dec_val 2), send "500" twice through both ProcessSystemVariables and ProcessVariables, and assert one path holding a single variable whose value is "12.34".